Tapping an item in the data source list can crash the app. This happens when there is no current data source, or when no configured site matches it. In those cases the tap should do nothing special, and the app should keep running.

Right now the tap handler looks up a site in ObvevanSessionConfig.sites with FirstOrDefault, matching on CurrentDataSource.DataSource. It then compares that site's datasource with the tapped item's DataSource. There are two places where this can throw a null reference. The first is when CurrentDataSource itself is null. The second is when FirstOrDefault finds no matching site and returns null, and the code dereferences it in the if condition. Either way the tap brings the app down instead of just skipping the block.

I'll guard both spots. The lookup yields null when CurrentDataSource is null, and the if condition checks for a null lookup result before comparing. That way the block is simply skipped, which is consistent with how "no match" should behave. I'm leaving the matching rule as it is: the site is still found from the current source, not the tapped one. Tests should cover a null CurrentDataSource, a source that matches no site, and the normal matching case.